The font-sync code in this form is hard to follow. The event-suppression sections in the constructor and in the WM_COPYDATA handler copy the switch into a temporary and keep the result in a variable named d0. The colour unpacking calls the red byte "type", which makes the packing into Color.FromArgb look wrong when it is correct. The SendMessage call also casts a handle that probably needs no cast. I want these spots to read clearly and say what they mean, with exactly the same behaviour for event suppression, colour conversion and the message sent to the grid.

Today the constructor and the WM_COPYDATA branch of the message handler work the same way. Each copies this.eventSwitchex into a local tempEx and calls TryDisable on it, keeping the result in d0. It then sets the toolbar controls, and calls Enable on tempEx only if d0 is true. That matches the comment: Enable runs only if this call was the one that disabled the switch. In the handler, the cell colour is unpacked from fp.cellColor. The low byte goes into a variable called "type", then bits 8 and 16 give green and blue. The three are packed as 0xff000000 plus (type << 16) plus (green << 8) plus blue. The comment's example, 0x00FF8040 becoming 0xFF4080FF, fits that. The code is correct, but "type" reads as if a type tag were being shifted into the red channel.

Nothing here is a bug in behaviour. The problem is names and noise. I mean to call TryDisable and Enable straight on this.eventSwitchex, name the flag "disabled", and name the low byte "red". I also want to drop the (IntPtr) cast on gridCtrlHandle before ToInt32. It is probably already an IntPtr, but I need to check its declared type first, because the call has to resolve to the same SendMessage overload with the same value.

Removing the alias is only behaviour-neutral under two conditions. First, EventSwitchEx must be a reference type. If it were a struct, the current code would toggle a copy, and the new code would toggle the field itself, which changes what happens. Second, nothing between TryDisable and Enable may reassign the eventSwitchex field. In the constructor that span covers ChangeColor, the colorButtonCell assignment and the handler wiring. In the handler it covers the control setters, which can raise events. I'll check both. If either fails, the alias has to stay. I'm not choosing a helper that returns a disposable scope. It would add a new type for two call sites, and the explicit pair matches the existing comments.

A test should pin down two things. First, a FontParam with cellColor 0x00FF8040 still produces the colour 0xFF4080FF. Second, the switch is re-enabled after the handler only when it was enabled before, and stays disabled if something else had already disabled it. The constructor should also end with the switch in the state it started in, so the later default font and size selections still fire their handlers.